Several local variables across the game code have names that are unclear or jokey, such as addToTheTimer, colorMeBaby, playerRekt and puppyPosition. Rename them so each name says what the value means. Behaviour must stay exactly the same, and the code should become easier to read and maintain.

In this file, two nearly identical animation blocks each declare a local int called addToTheTimer. It starts at 30 and becomes 55 while Frame is greater than 3 and less than 10, which is the beam frames that also set cameraShake to 3. The frame advances once animTimer exceeds that value. The variable is never added to anything. It is a threshold, so addToTheTimer misleads. I'll rename it to frameInterval in both blocks. That matches the name I'm using for the same idea elsewhere (tickToadd in another enemy's animation).

This is a pure rename inside local scope, so there is no collision risk beyond checking that no other frameInterval is already declared in these methods. I'm not merging the two duplicate blocks into a helper. That would be a structural change, and I want this pass to leave behaviour untouched. The other names (colorMeBaby, playerRekt, puppyPosition, angleOffit, newBulletName) get the same treatment in their files. A build plus a quick play-through of the beam attack should confirm that frame timing and camera shake are unchanged.